On the admin report import page, a start or end date that can't be parsed turns into DateTime.MinValue instead of keeping the default of yesterday to today. The page also counts a record as inserted even when the insert fails. Both make the import range and the reported total wrong.

Right now start and end get the defaults of yesterday and today, but then DateTime.TryParse writes into them directly. When the text is blank or garbled, TryParse sets the out variable to DateTime.MinValue, so the default is overwritten. The later TimeSpans ts1 and ts2 are computed against Today, and with MinValue they become huge, so the range logic goes wild. I'll parse into a temporary variable and assign it only when TryParse returns true. That keeps the defaults without adding a separate validation step. One parsed variable can serve both fields because each assignment happens right after its own check.

In the insert loop, inserttotal is incremented before ReportDAL.insert runs, so a failed insert still counts. I'll move the increment after the call and make it conditional on check > 0. That assumes insert returns affected rows, which is probably true but worth a look.

Tests should cover: empty start and end text falling back to yesterday and today, one valid date and one invalid, and an insert returning 0 not increasing the total.